In the Free the Aliens layout, some doors sit partly or fully outside the 800-pixel-wide stage. Door 4 is at x 800, and others near the right edge spill over once the door or its alien is drawn. Every door and its alien should fit inside the stage so that players can see and click all of them.

The FreeTheAliensData constructor builds Doors as hard-coded Door(id, x, y, layer) entries, one row per planet layer. The back row runs x 140, 360, 580 and 800, the next 220, 470 and 720, and the third 170, 470 and 770. On an 800-wide stage, door 4 starts right at the edge. Doors 7 and 10 probably overflow too once the door sprite and its alien are drawn, since the x value is most likely the left edge. So the first three rows are simply placed too far right.

I'll move those three rows left and tighten their spacing. Row 0 becomes 60, 250, 440 and 630, row 1 becomes 130, 350 and 570, and row 2 uses the same x values with its own y. I'm keeping every y value and layer and leaving doors 11 and 12 alone, so the depth ordering doesn't change. Scaling positions at runtime would be the more general fix, but this layout is a static working table, so editing the numbers is simpler. I'll update the class remark to state the stage-width constraint. A test should check that every door's x plus the door and alien width stays within 800. Those widths need a look elsewhere.